When a node is rewritten into its replacement element, the replacement always carries Name, Grid.Column and Grid.Row attributes, even if the source node never had them. The replacement should carry only the attributes the source actually had, so the generated markup stays valid.

Right now the code builds nameAttribute, textAttribute, columnAttribute and rowAttribute. It fills textAttribute from node.FirstChild.Value and appends all four to the replacement before swapping it in with ReplaceChild. Name, column and row are appended whether or not the original node declared them. When they are missing, the replacement probably ends up with empty or meaningless values, such as a blank Name or Grid.Row. The markup then likely fails to load or places controls wrongly.

The fix is to check node.Attributes.GetNamedItem for "Name", "Grid.Column" and "Grid.Row", and append each copy only if the source has it. The Text attribute is always appended. I keep that as it is because it comes from the node's content, not from an attribute. I still need to look at where the three attribute values are assigned earlier, in case that assignment itself fails when the attribute is absent. A test should feed a node with none of the optional attributes and check that only Text appears. It should also check that a node with all of them keeps every value.